In the hunting scene the attack button is driven by two things at once: the AutoAttack setting shows or hides it, and the pause and result menus hide it. Because both act on the same object, the setting can undo the menu's hiding or the other way round. The AutoAttack toggle should only control the attack button itself, and the menus should still hide the whole attack control.

Today the hunt branch adds HuntingGameplayController and then sets hunting.autoattackbtn by hand to the Button on the scene's attackButton, before calling b.Wire. The comment there says this one object is shown or hidden both by the AutoAttack setting and by the menus. That is the cause: two owners toggle the same GameObject. I want to split it in two. attackButton stays a control in the "controls" group, which the menus hide. Inside it goes a child, autoattackbtn, that only the AutoAttack setting touches. The scene description gains an "attackButton: autoattackbtn" entry so the child exists. Wire can then resolve autoattackbtn by name like the other fields, so I drop the manual assignment and wire the component inline. For that, Wire has to hand back the component it wires. I still need to check that it does and that it matches a Button field by child name.

The tests should look for autoattackbtn rather than attackButton. It should be absent with auto-attack on and present with it off, and it should follow AutoAttackToggle 1 and 2 along with the AutoAttack pref. Separately, pausing should hide attackButton and walkButton while the pause panel is up. I should also check whether other scenes use attackButton and expect the old behaviour.